When the add-in is loaded after PowerPoint has started, for example from the COM Add-ins dialog on PowerPoint 2000, selecting or deselecting slides or closing a presentation before any window activation has built the toolbar and menu runs into errors. These events should be handled quietly until the UI exists. The import and audio-converter dialogs should release their resources once they close, not leave them for the finalizer. The UAC lookup should return 0 when EnableLUA is absent, not the error value 2. All of this matters because the add-in should behave the same however it was loaded.

The selection handlers enable or disable the slide-dependent commands at indexes 1 to 3 of m_baToolbar and m_menuCommands. Each block is guarded by testing whether the array itself is null. In the late-load path that test is not enough. The arrays probably exist as soon as the add-in connects, but their slots stay empty until a window activation builds the toolbar and menu. A slide selection or a presentation close before that point passes the array check and then touches a null element. The result is an exception, which the add-in probably catches and reports as error output.

The fix I want is to test the element that each block actually uses. The "nothing selected" path and the "slide selected" path use index 1, so they check slot 1. The close path only changes slots 2 and 3, so it checks slot 2. Checking a single slot assumes the UI build fills all the slide-dependent slots together. That is probably true, because toolbar and menu share the same index layout, but I should confirm it in the build routine. The other option is a separate "UI built" flag, but that adds state that can drift out of step with the arrays. The element check reads the truth straight from the arrays.

The dialogs need separate handling. FormImport and frmAudioConverter are shown with ShowDialog and then closed. A form shown modally is not disposed when it closes, so its handles and components wait for the finalizer. I will call Dispose after Close in all five places: the three import kinds (Music, SoundFX, Playlists) and both converter modes. A using block would be cleaner. Adding the call right after Close keeps the surrounding try/catch as it is. If ShowDialog throws, the form still leaks on that path, and I accept that for now.

The UAC helper reads EnableLUA through Registry.GetValue with the string "0" as the default. When the value name is missing, the string comes back and the int cast fails, so the method returns 2. That reports an error in the normal case where the value is simply absent. Passing the integer 0 as the default means a missing value yields 0. The catch still returns 2 when the key itself is absent and GetValue returns null, and the comment should describe the default as the number 0.

Beside this, the document-property cleanup routines delete entries while enumerating CustomDocumentProperties. They need to walk a copied list so that no entry gets skipped. ClearAnimationSoundData's prefix also needs a trailing underscore, so that shape 1 stops matching shapes 10, 11 and so on. Those changes live in the property-handling code, not in this file.

For the test, I will load the add-in against a stub application reporting version "9.0" in the after-startup connect mode, with a two-slide presentation open. No message boxes should appear. The test then selects a slide, clears the selection and closes the presentation, all without any window activation. It captures Console.Error and asserts that it stays empty, which shows that none of these handlers hit a missing toolbar or menu entry.